The action bar view model only tells the bar whether it is visible. It says nothing about what title to show or which buttons to put on the right. The bar needs that to render a plain title, an accounts switcher, a symbol selector, connection status, and the page's toolbar buttons.

Today IActionBarViewModel exposes only State, which the implementation derives from whether the back stack is empty. The bar view has no way to learn which kind of title to draw or what goes in the top-right corner, so it cannot bind those parts. I'll add a title-kind enum with one value per title view (plain text, trading accounts, symbol selector, connecting, waiting for network). I'll also add a PlainTitle string, the accounts selector and symbol selector view models, and a top-right buttons view model that exposes the toolbar items on the UI thread. The two selectors are documented as null unless the title is of that kind. That keeps the interface flat for binding and avoids a polymorphic title object.

The pages that would fill these in are not in the build yet. For now the implementation returns PlainText and null for everything else. The view must therefore tolerate a null PlainTitle and null selectors or buttons. A test should pin down that the bar still starts and renders with these defaults, as the app-start test probably already exercises.